The instrument shop code uses opaque local names, such as `iii` for the player's owned instrument record and `tf` for each config entry while the unlocked list is built. This makes the logic hard to read and review. These names should be replaced with descriptive ones so the code says what each value is. Shop behaviour must not change at all.

The shop populates each slot with `_insDataInstrumentArr[idx]`. It looks up the player's owned instrument with `GetMyInStruments(config.Id)` and stores the result in `iii`. It then passes either 0 or `iii.InstrumentCount` as the count to `setInstrument`. Elsewhere, the loop over `InstrumentConfig.Arr` binds each entry to `tf`. An entry is added to `_insDataInstrumentArr` when its `Ins_score` does not exceed `App.Game.Player.TotalScore` and its `Ins_type` is 0. Neither name tells a reader anything. I'll rename `iii` to `info` and `tf` to `config`. That matches the `config` already used in the slot-filling block, so both places read the same way.

This is a pure rename. The null check, the `<=` score comparison, the `Ins_type == 0` filter and every argument passed to `setInstrument` stay exactly as they are. Reusing `config` inside the loop is fine because the two variables live in separate scopes. I'll check that no other `config` is declared in an enclosing scope there, which would cause a compile error. I'm doing the same kind of cleanup in other UI files, for example `go` and `flag`. No new test is needed. Existing shop behaviour, namely counts of 0 for unowned items and the unlock filtering, should stay identical, and a successful compile plus a quick check of the shop list confirms that.